System log entries don't record which program user did something, so anyone reviewing the log, for example after Database Security settings change, can't tell who acted. Each entry should name its source and, when known, the current program user, followed by the message.

Today the BLL SystemLog class only sets its connection string on top of the DAL _SystemLog. Writing an entry probably means creating a SystemLog, calling AddNew, filling the LogMessage column and calling Save by hand, and nothing records the user. I want one static LogMessage(source, message) that does all of that and formats the text as the source, then the user in parentheses, then a colon and the message. Callers generally don't know the user, so I'd rather not thread it through every call. Instead a static SetDefaultAppUser stores it once, probably at login, and every later entry uses it. When no user is set, the parentheses are left out entirely.

The static method hides the inherited LogMessage member, so it needs the new modifier. Inside it, the column has to be set through a cast to DAL._SystemLog, because on SystemLog the name now resolves to the method. I still need to set the user where the program learns it, and to check existing log writers so they use the new call. A test should check the stored text with a user set and with none, and that exactly one row is saved.